The keypress handler that limits decimal input repeats an explicit cast of its sender to TextBox everywhere it reads the text, even though the sender is already a text box there. The casts add noise and trigger redundant-cast warnings. The wanted outcome is cleaner code with exactly the same input rules.

Each rule in this handler reads the current text through ((TextBox)s).Text. These rules refuse a second '.', refuse a '.' at the very start, refuse anything other than '.' or backspace after a lone "0", and refuse further digits once dorLen decimals exist. The early return above them probably only happens when s is already known to be a TextBox, so the cast converts nothing. The fix is to read s.Text directly and keep every condition, comparison and return as it is. I am not adding a pattern match or a local variable. That would change the structure for no gain when plain member access already compiles. The same cleanup is being done in neighbouring files in this namespace, so the whole set of redundant-cast warnings goes away at once.

Behaviour must not move. A test should pin down each rule. A second '.' is rejected. A leading '.' is rejected when the text is empty. After "0", a digit is rejected but '.' and backspace are accepted. With dorLen 2, "1.23" refuses another digit. With dorLen 0, no digit is accepted after '.'.